Several test projects each carry their own copies of small helpers for building test data: points, squares, polylines, adding fields and adding features. The copies differ slightly in name and shape. The tests should share one set of helpers so fixtures read the same everywhere and nothing drifts apart.

In this export test fixture, a polyline is built by hand: it creates a new Polyline, adds the two points with AddPoint, then passes the line to AddFeature with IMPACTID 11. Other test modules do the same work their own way. One Layers module has Line, Add, Pt and Square. Another has Pt, Square and an AddFeature that loops over name/value pairs. TraceTests creates and stores a feature inline, and both Layers modules parse field specs themselves. Those helpers are moving to the shared TestSupport code as LineThrough, Features.AddFeature and ArcMapSession.AddFields, and the local copies go away.

Here I only need to swap the hand-built line for LineThrough(5, 5, 5, -5). The points and field value stay the same. The layer overload of AddFeature probably still resolves through the Layers wrapper, which now calls Features.AddFeature on the feature class. I still need to check that Pt and Square stay reachable from the shared module once the local ones are gone. The existing export assertions should pass unchanged, which is how I'll know the fixture still means the same thing.